When the pipe test view is scrolled and the first visible sample is the highest visible point, the default stop time lands on sample 0. That point lies off-screen to the left, so the user starts from a wrong pressurisation stop. The stop should fall on the visible peak. The pipe test's working copy of the data should also be typed as a time series, like other copied and derived graph data.

In the peak search that sets the default pressurisation times, `max` is seeded from the sample at `graphVisibleStartIndex`, but `indexMax` is seeded with 0. The loop starts at `graphVisibleStartIndex + 1` and only moves `indexMax` when a later sample is higher. So when the first visible sample is the peak, `indexMax` stays at 0, and the existing comment admits this. The simplest fix is to seed `indexMax` with `graphVisibleStartIndex` so it matches `max`. I could instead start the loop at the visible start with a very low seed value, but that changes more code for the same result. With the visible start at 0, behaviour stays the same. I still need to check the case where the visible start is the last sample. The stale part of the comment goes too.

`LoadData` builds `pipeTestData` as `GraphDataType.Diff`. Other callers are moving their copies to `TimeSeries`, so I align this one. Whether `Diff` still exists in `NorveTorData` needs a look. The unused `using` lines also go, and I need to confirm the file still compiles without them. A test should cover three cases: a scrolled view whose first visible sample is the peak should give that index, a later peak should still be found, and a view starting at 0 should be unchanged.